In the credential-checking method that calls the Windows logon API, the local that holds the logon token is named `_NewToken`. That reads like a private field and clashes with the naming conventions for locals. Rename it to a plain camelCase local so the method reads clearly. Behavior must not change.

The method sets up an `IntPtr` local as `IntPtr.Zero` and passes it by `ref` to the logon call with `LOGON32_LOGON_NETWORK` and `LOGON32_PROVIDER_DEFAULT`. It reads the last error when the call fails. In the `finally` block it calls `CloseHandle` when the token is non-zero. The only problem is the name `_NewToken`: the leading underscore and PascalCase make it look like a class field, which misleads anyone reading the cleanup code. I'm calling it `token`. It is short and says what the handle is.

This is a rename only. It has to reach all four uses (the declaration, the `ref` argument and the `finally` check and close) so the handle that gets closed is still the one the API filled in. The zero check, the error handling and the return value stay as they are. Other files are part of the same cleanup and probably need the same kind of pass. No new test is needed. Existing tests of valid and invalid credentials should still pass, including the failure path that expects error 1326.